Finishing a challenge stage is unreliable. ChallengeGameScreen awaits things like a short delay before its end-of-stage popup, and that code should carry on on the game's thread between frames. Today, after such an await it probably resumes on another thread. The stage's end (popup, saved result, the NEXT STAGE decision) should behave consistently. The agreed rules also need to be pinned down by a test. A stage's best result and its stars are kept. A worse replay does not overwrite it. Earning stage one's first star unlocks stage two.

Game1 sets no SynchronizationContext. So when ChallengeGameScreen awaits, for example the Task.Delay before its popup, the rest of the method probably runs on a thread-pool thread instead of the game loop. That is a poor place to touch screens and game state. I will give Game1 a small context whose Post only queues the callback. Initialize installs it before any screen is built, and Update drains the queue before base.Update. Continuations then run between frames on the game thread. A ConcurrentQueue covers posts arriving from timer threads. I considered ConfigureAwait changes or marshalling inside each screen. Both would spread the fix across call sites, and one central context covers every screen.

The threading itself is hard to test without running the game. So the test I add exercises the logic the screen runs once those continuations work. I follow what ChallengeGameScreen does with the real services. OfflineChallengeFactory creates a game for spec 1, and ChallengeManagerFactory loads it. Each turn rolls, forces die "d1" to a chosen face, scores it in the next UpperSection box and ends the turn. Then I read the final score from the ChallengeFinished event. I save an OfflineChallengeResult whose stars come from Star1Score, Star2Score and Star3Score, and delete the challenge games.

The test plays three times. All ones scores 1 with no stars, and stage two stays locked. The second run gives 1 + 2 + 6 = 9, which is the first star's score. It should be stored with one star and unlock stage two. A run of all sixes scores lower, and the stored 9 with one star must remain. That pins down that SaveOfflineChallengeResult keeps the better result rather than the latest.

There is an edge I have to respect. OfflineChallengeStatusService.IsChallengeUnlocked actually answers whether a stage is locked, and NEXT STAGE reads it that way. The name reads inverted, so the assertions and a comment must follow its current meaning, not the name. The test also deletes the "OfflineChallenges"/"1" results file before and after it runs, so earlier runs or other tests cannot leak stored results into it.